When the camera is online, the reply returned when the camera port is asked for data carries the text padded with null characters to a fixed buffer size, so callers have to trim it. A camera that refuses the connection should also be reported as a port error instead of failing the call.

Today ConnectTocameraPort reads into a 256-byte buffer but ignores how many bytes Read returns. It decodes the whole buffer, so a one-character reply such as "1" comes back followed by nulls. The test has to call TrimEnd('\0') to hide this. I keep the count from stream.Read and decode only that many bytes. This is more exact than trimming nulls in the method, because a reply could in principle contain a null byte. If the camera closes without sending anything, the count is 0 and the result is an empty string.

The error paths need work too. When the 5 s ReadTimeout expires, the IOException handler returns "PortErr" but leaves the TcpClient open. I move client out of the try so the handler can close it; it is always assigned by then. A refused or failed connect throws SocketException from the TcpClient constructor, which the IOException handler does not catch. I add a handler that returns "PortErr" and does not call Close, since client is still null there. The test should compare the reply to "1" with no trimming.